When a horizontal swipe starts on the paginator, the pages jump instead of tracking the finger. The first move is applied in screen units instead of canvas units, and the distance covered while the gesture is being recognised gets applied a second time. The content should follow the finger exactly from the start.

On pointer down, CPaginator stores the scaled touch position in _prevTouchPos, and it does so even when the touch lands on an obstruction. In SAMPLING, once the shift from _origin is more horizontal than vertical, the y part is zeroed and the raw shift is added to _content.anchoredPosition. That shift comes straight from CTouchInputControl.GetOneTouchPos(), so it is in screen units. It probably needs the same _ratio scaling that GetTouchPos applies. _prevTouchPos is also still the pointer-down value, so SLIDING then measures its first delta from there and moves the content by the sampled distance again.

I could drop the immediate move and let SLIDING catch up from the stale _prevTouchPos. But keeping the move in SAMPLING gives feedback on the same frame, so I keep it. I scale the shift by _ratio and call GetTouchPos to renew _prevTouchPos, which makes SLIDING count on from the finger's position now. The border clamp against LeftBorder and RightBorder still follows the move. The pointer-down comment also needs to say that SAMPLING renews the stored value. A test should drag sideways with a ratio other than 1 and check that the content offset equals the finger's displacement times _ratio, with no extra step on the first SLIDING frame.